Animals that end up in a pit stay at the bottom even when the pit fills with water. A sheep in a flooded shaft should rise to the surface, as players would expect, instead of sitting on the floor under water. Separately, the starting hotbar now holds fewer preset blocks, so the first free slot for a newly added or bought block is slot 2 and no longer slot 4. The block tests need to match that. They should pick up the starter blocks by block id rather than by a fixed slot, so small changes to the starting layout don't break them.

The block tests pick the starter blocks by clicking fixed hotbar slots. "Slot_2" stands for the ground block (id 1) and "Slot_3" for block 4. The Buy helper assumes the first free slot is "Slot_4". With the new starting hotbar those positions no longer hold the same blocks, and bought blocks land in slot 2. I could renumber each slot click again. But the test helper Hold already selects a block by id, and the movement tests use it with Hold(72). Using Hold(1) and Hold(4) states what each test means and makes the starter-block tests independent of the layout. Buy still has to click a concrete slot, because it tests the buy-and-add flow, so I'm changing it and its summary to slot 2.

Other suites have the same slot clicks: movement, effects, bonus, world and menu. They need the same treatment, and the menu tests' expected slot arrays should be checked against the new default layout. The world save test should confirm that the whole saved hotbar comes back in order after a restart, not just one index.

For the water behaviour, I want a test that builds the situation with voxels and doesn't depend on terrain. I clear a column at x 12, z 10 from y 10 to 13 and let the world settle for a moment. Then I place block 100 at the bottom of the column to get an animal, and run for a second. The sheep, found through Animal_AI, should be below y 11, so it really is in the pit. Next I fill y 10 to 12 with 201 and cap y 13 with 95, the surface water. After three seconds the sheep should be above y 12.

The thresholds are deliberately loose, so the test fixes the direction of motion and not an exact resting height. The edge cases are buoyancy through several stacked water voxels and the different top-surface water id. The sheep also has to keep rising once it is already in water, not only when water first appears. How the AI actually decides to float still needs a look in the animal and physics code.